The membership checks on vertex and edge parent arrays in this Brep entity code are written in an awkward, noisy way: each check casts the int array to a read-only span and calls the span helper explicitly. This hurts readability in code that is already dense with topology bookkeeping. The checks should read as plain "does this parent array already contain this index" tests, with identical behaviour. This matches the wider cleanup of redundant qualifiers in the related Brep code, so the entity code stays consistent and easier to maintain.

Right now, in several places I guard against duplicate parent indices by calling MemoryExtensions.Contains on a ReadOnlySpan<int> cast of the array. That covers the Parents array of the vertex at startIndex, endIndex, idReplacer and idRe before appending ci0 or ci1, and also edge.Parents when picking which face of the cut edge gets the new line. The logic itself is fine. When the index is missing, the array grows by one and the index goes in the last slot. In the face case, if the cut edge's first parent face is also a parent of edge, the code switches to the second parent and clears its parametric surface. The only problem is how it reads. The explicit static call plus the cast hides a simple membership test.

I want to write each of these as pinter.Contains(ci0) or edge.Parents.Contains(...). An int array binds to an extension Contains, either the span overload in newer runtimes or LINQ's Enumerable.Contains, depending on what is imported. Both give the same true/false answer for an int array, so the conditions stay identical. The LINQ path may cost slightly more per call, but these arrays are short parent lists. I still need to confirm that System.Linq, or a span-aware namespace, is imported in this file. If it is not, the new calls won't compile.

Edge cases are unchanged apart from a null array. An empty Parents array still yields false and gets resized from zero. A null array never threw at the cast, which yields an empty span, but it would now throw from the LINQ extension. I'll keep this a pure readability change, the same spirit as dropping the redundant this. qualifiers in the companion file. Existing tests that merge edges and split loops should still pass. A focused test should check that appending a parent twice leaves exactly one entry, and that the face picked for the new line is unchanged.